When a rewarded video finishes loading, the ads popup flag gets set even if nobody asked for it in the current level. If no level is running at that moment, the game crashes. A load should answer only the request that caused it, and only while a level is active.

Right now `RequestUnityAds` removes and then re-adds `HandleVideoLoaded` on `rewardBasedVideo.OnAdLoaded`. That keeps a single subscription, but it never goes away. Every later load, whoever asked for it, runs the handler. The handler writes to `MainScene.Instance.isShowPopupUnityAds` without checking anything. When the ad arrives after the player has left the level, `MainScene.Instance` is probably null, and that throws. Even with a level running, a stale load raises a popup that no one requested.

I'll make the handler unsubscribe itself the first time it runs, so each request is answered once. I'll also guard the write on `MainScene.Instance != null`. The up-front removal in `RequestUnityAds` becomes unnecessary. One consequence is that requesting twice before a load adds two subscriptions. A single load then probably runs both, and each run removes one, which is harmless. A test should pin three things: a load with no level running does not throw, the flag is set after a requested load, and a second unrequested load leaves the flag untouched.